In the headless host, the life purchase dialog never closes after its refill or unlimited sequence finishes. Buying lives from a lost level does not restart that level. Asking friends while online and logged in should send the invite and then close the dialog. Scripted playthroughs currently get stuck behind the open dialog, so these flows cannot be tested end to end.

The host setup already wires sequence end callbacks by hand, for example the top panel's MovesSequence calling SeqUpdateMoves. No such wiring exists for the life dialog's RavenSequence fields on LifePurchaseDialogStateController.UiController. When RefillLivesSequence, UnlimitedRefillLivesSequence, GameBoardRefillLivesSequence or GameBoardFriendsRefillLivesSequence end, nothing happens. I am adding the same kind of wiring. The two GameBoard sequences go to CloseDialogAnimatedFromRestart, and the rest go to CloseDialogAnimated. Picking by the name prefix is enough here. Each refill sequence also has to sit under its own layout object (LevelTreeRefill, GameBoardRegularRefill, GameBoardFriendsRefill) so it plays where the scene expects it.

Other pieces need changes too. The friends-invite hand sequence needs a handler that invites and then closes, and that handler should be cleared on exit. RESET_LEVEL should map to the GameLost restart event, and DIALOG_UI_PARAMETER_1 needs to reach the dialogs. The test should check two things. Asking friends leaves no dialog and increments InviteCount. Buying after a lost level with no lives closes the dialog, lands in PreGame on the same level, and gives full lives.